On the doctors list, Excluir can delete the wrong doctor. After opening a doctor's form and coming back, after sorting or filtering, or when the same delete is sent again from the page before, the click acts on whatever row sits at that position. When the session has expired or the site has restarted, a postback on the list fails outright. Excluir should always delete exactly the doctor shown on the clicked line, or nothing if that doctor is already gone. The list should keep working after a lost session.

Today DataGrid1_DeleteCommand takes the DataSet from Session["dsMedico"] and deletes DefaultView[e.Item.DataSetIndex]. It treats a position in the bound view as a doctor. That only holds if the Session still has the exact DataSet and view the page was rendered from. The doctor form also writes Session["dsMedico"] with a one-doctor DataSet, so after visiting it the index lands in the wrong table. A resent delete hits whichever row now has that index. A lost session gives a null DataSet. Page_Load only fills on the first request, so nothing recovers.

I will identify the row by its key. DataGrid1.DataKeys[e.Item.ItemIndex] comes from view state, so it is the COD_MEDICO rendered on that line, whatever the Session holds. Rows.Find(key) then locates the row. If the doctor is already deleted, Find returns null and nothing is deleted. I still need to check that DataKeyField is COD_MEDICO and that the table has a primary key, or Find will throw. For the lost session, a postback with no Session["dsMedico"] refills through FbDataAdapter1 and stores the result again. The form must stop sharing the key, so it moves to its own session entry. It also checks that the kept DataSet matches the requested cod before reusing it.

Tests should cover several cases. Resending a delete after going back removes nothing more. Going back from a doctor's form still deletes the clicked doctor. A delete after losing the session removes the right one. The test browser needs a Back that replays the cached page and a way to expire the session cookie.